The application service that sends and queries eSocial event batches carries some clutter that makes it harder to read. The Enviar and Consultar pass-throughs store the transmission service's reply in a local variable only to return it on the next line. In the batch-processing-return handling, the cdResposta status code is turned into an enumerator twice in a row, and the first of those variables has a misspelled name ("Reposta"). I want this code tidied so the status is read once, under one correctly spelled name, with no change in behaviour.

The two thin wrappers around _ServicoDeTransmissao each call Enviar or Consultar with the XML, keep the string in a local named Retorno, and return it inside a try whose catch handles exceptions. The local adds nothing. Returning the call's result directly keeps the same value flowing out and leaves the catch path unchanged, since any exception still comes from the same call inside the same try.

The more interesting part is where the batch processing return is handled after the XML has been parsed into ObjetoDeRetornoDoProcessamentoDoLote. Right now ExtensaoDeEnumerador.ObterEnumeradorPeloValor is called on retornoProcessamentoLoteEventos.status.cdResposta and stored in RepostaDoRetornoDoProcessamentoDoLote. That value decides whether to persist the return and log success or to log an error. Just after that branch, the same conversion runs again on the same field and goes into RespostaDoRetornoDoProcessamentoDoLote, which drives the next decision. Both calls read the same object that nothing in between reassigns, so they give the same enumerator value. Two names for one value, one of them misspelled, is how these branches drift apart later.

I am keeping the correctly spelled name, RespostaDoRetornoDoProcessamentoDoLote, and declaring it once where the first conversion happens now. I point the first condition at it and drop the second declaration. The second condition already uses that name, so it keeps working against the single variable. The simpler route of just renaming the first variable would not compile, because both declarations would sit in the same scope with the same name, so the duplicate has to go either way. I am not merging the two if blocks. They check different sets of statuses and have different side effects, and rearranging them is a separate decision that goes past this cleanup.

For edge cases, if cdResposta holds a value that ObterEnumeradorPeloValor cannot map, whatever it does now (probably throwing) now happens once, before the first branch. That matches today's behaviour, because the first conversion already came first. The persistence and logging calls, and the order in which they run, stay the same.

On the transmission side, the same cleanup calls for removing the catch blocks that only rethrow around the WCF client calls. They add nothing because the finally still runs and the exception still propagates. There is no new behaviour to pin down. A test worth having feeds in a processing-return XML with each relevant status (processed successfully, processed with warnings, awaiting processing) plus an error status. It checks that persistence and the success log happen only for the first three, that the error log happens otherwise, and that the later branch behaves as it did. Any existing tests on Enviar and Consultar returning the transmission service's string should still pass unchanged.